The spot-entrust tree test counts handlers on the cache's AsyncChanged event through its own hand-written reflection against one exact generic base class. Another test file already has a private helper for walking base classes to read such fields. We want a single shared helper that tests use instead of repeating this reflection.

Right now the handlers lambda reads AsyncChanged through typeof(CacheTable<ISpotEntrustCache, SpotEntrustCache>).GetField, casts the value to Delegate, and returns 0 when it is null. That ties the test to the exact generic instantiation, so it breaks if SpotEntrust's concrete type changes. The instruction-admin tests already have a private BaseField<T> that walks owner.GetType() up the BaseType chain with DeclaredOnly and throws MissingFieldException when nothing matches. I'll move that into Ui as a public static helper and have both files call Ui.BaseField.

The null case is an edge I must keep. BaseField returns the field's value as is, so an event with no subscribers comes back null. I'll write ?.GetInvocationList().Length ?? 0 so the "before" count still works when nothing is attached. The existing test should still pin down that the tree's subscriptions return to the before count.